In the block-select dialog tests, three tests each repeat the same four-line setup. Each one builds the deposit model from the scratch database, creates a new ProyectoGeom, makes it remember that deposit, and constructs Frm_blk_select with a light or dark flag. This duplication makes the tests noisier than they need to be. If the way the form is opened ever changes, all three copies would have to be kept in step. I want the setup expressed once, with each test stating only what differs, while the tests keep exactly the same behaviour.

Right now each of the three dialog tests starts the same way. It creates the ModalDriver on the current thread, creates the scratch database for the given type, and calls Model(db) to get a DepositInfo. It then creates a ProyectoGeom, calls RememberDeposit on it, and constructs Frm_blk_select(project, dark) inside a using. The only thing that varies is the dark flag, which is false in the first two tests and true in the third. The local deposit variable is never used after it is handed to RememberDeposit, so nothing depends on it staying a separate local.

I'll add a small static helper next to Find and SelectTable. It takes the scratch database and the dark flag, builds the project, remembers the deposit, and returns the form. The tests still need the project, probably to check what the dialog wrote back into it, so the helper hands it back through an out parameter. I could return a tuple instead, but that fits awkwardly with `using var form = ...`. The out parameter keeps the using declaration on the form, which is what must be disposed. Creating the project inside each test and passing it in would leave two of the four lines duplicated, which defeats the point.

Ordering matters because of the existing comment. The ModalDriver must exist before the dialog is constructed, since the constructor may already await. The helper is called after `ui` and `db` are created, so that order is kept. The form's disposal is unchanged, and the project is not disposable in the current code either. No other code needs to change. No new test is needed, because the three existing tests are themselves the check that behaviour is the same, including the dark=true path.